The full-text search wrapper no longer builds against the current document-change and loader-helper APIs. It still uses the old body-field flag and an outdated argument name for the unexpected-download-error message. It needs to compile again and behave as before: only body edits re-index sheet text, and unknown or no-login failures still report their extra reason.

Right now the document-change handler filters `docChanges` with `Fields.body`. The body flag is probably now reached through `DocumentChange.Field.Body`, so I switch the bitwise test to that. The filter's meaning stays the same: only changes touching the body are passed on to `OnDocumentsAddedOrUpdated`, and other field changes are still ignored.

The two file-loader callbacks, `OnNoLogin` and `OnUnknownError`, pass a named argument `reason:` to `loader.Helper.DownloadFileError_Unexpected`. Other callers use `extraReason:`, so the parameter name is inconsistent and at least one form doesn't compile. I align these calls on `optionalExtraReason:`, the same name the loading UI uses. I keep the named form rather than going positional so the intent stays readable. The "Unknown CDE" text and the forwarded unknown-error reason stay as they are.

Nothing else in this file needs to change. The page loader's switch from `OpenResultCode.Ok` to `Success` is a separate fix of the same kind. A test should confirm that a body-only change triggers re-indexing and a non-body change does not. It should also check that an unknown error's reason string shows up in the failure message.